Pressing Return in the combo box fields should commit the typed value and move focus to the next control on the same form. Today it synthesises a global Tab keystroke, which is unreliable and hard to test. When the setter rejects a value, the error should be reported, focus should stay, and Escape should bring back the stored value.

Right now `FocusNext` in the combo box fields calls `SendKeys.SendWait("{Tab}")`. That injects a real keystroke into whatever window has input focus. Its effect depends on timing and the desktop state, and it is awkward to drive from tests. I want to ask the form directly with `TopLevelControl.SelectNextControl`, starting from `this.comboBox` and moving forward through tab-stop children with wrap, so the move stays inside our own form. In the field whose key-press handler catches Return, I also return early once it is handled. Other keys are then forwarded to `onKeyPress`, probably so subscribers still see ordinary typing. Whether they already get it some other way still needs a look.

The tricky case is a commit that fails. If the proxy setter throws, focus must not leave the field. The error goes to the coordinator's messenger, and Escape should bring back the stored set. For the descriptor set field, the test types "A, Z" over a stored "B" with a setter that refuses anything containing Z. It checks that a message is shown, that the field still has focus, and that Escape gives "B". A matching string-field test checks that Return commits "Henry" and that focus lands on the next TextBox.